The Spewer contagion test only checks that at most three spore clouds exist after four pukes. It does not check what gets logged. I want the test to also confirm that the log reports each cloud that was made and says nothing about pukes beyond the cap. That way the log stays an honest record of what spawned.

Right now ContagionLeavesAtMostThreeCloudsPerSpewer sets up a Spewer mutant and cycles it through Puke and Idle four times, running 0.1f between state changes. It then asserts that Object.FindObjectsOfType<ContagionSporeCloud>() returns three. That count alone can't catch a fourth puke that logs a cloud and then drops it, or a cloud that spawns without ever being reported. I'll wrap the loop in Scene.Printed, which probably collects console output during the callback and returns it as a string. Then I'll count occurrences of "Puke left a spore cloud" and expect exactly three. Counting by splitting the string and subtracting one avoids any regex. The existing object-count assertion stays alongside it.

This assumes the game logs that exact phrase once per spawned cloud. I still need to check the spewer code to confirm that wording and that the capped puke stays silent. If the phrase differs, the test will fail on the log count even when the object count passes.